When the launcher refuses a downloaded update and then tries again, and that second download fails (for example, the server answers 404), the launcher shows an error box. After the user closes it, the launcher does not exit. It stays running with nothing to do, and whoever started it waits forever. A failed download should end the launcher after its error is shown, just as success or running out of attempts already does. This needs a regression test that drives the whole retry path: a refused archive, then a failed retry, then the error box, then exit.

In the download-completed handler, the finally block calls Application.Exit only when Program.Updater.IsCurrentSucess or IsAttemptsSpent is true. If the first archive is refused and a retry is started, a retry whose download fails with e.Error set meets neither condition. The error box appears, the user closes it, and the message loop keeps running. The fix is to add e.Error != null to that condition. A failed download has nothing left to install, so exiting matches what the user expects after seeing the error. I would rather not add another retry loop here. That would hide a server that answers 404 every time.

To test it, I need a server that gives the archive once and then fails. I'll give Serve a times parameter and return 404 when the incremented request count goes over times, or when body is null. The default of int.MaxValue keeps the existing callers unchanged. The archive holds an entry named "../x". The launcher refuses it, so nothing is written into the tests' folder, and the retry then gets the 404. The test asserts exactly two requests.

The launcher has to run in-process so the test can reach the error form. Under Mono, forms in a domain send their calls to the thread that made the first form in that domain, and job 4 already used the test domain. So I'll run Program through ExecuteAssembly in a fresh AppDomain on an STA background thread. The check runs through DoCallBack in that domain. It waits until two forms are open, checks that the second one's caption is "Ошибка", and closes it through Invoke on the form's own thread. The test then requires the thread to finish within 30 seconds, which is the actual check that the launcher exits. Finally it deletes Program.Updater.DownloadedUpdateFile inside that domain so no leftover file affects other tests.